Home building and worker updates from the server still fire their per-building state-change event through the old, separate event-ID enum. The event should go through the unified GameEvent ID set, so that home listeners keep receiving each building's pos_index once the old enums are retired.

When a home message arrives with a buildings list, the handler fires EventId.BuildingStateChange once for each entry, passing its pos_index, and then fires GameEvent.UpdateHomeBuildingDataMsg. A workers list triggers the same per-entry event keyed by pos_index. The project is folding its scattered ID enums (EventId, EVENT_ID, GameEventID and others) into the int constants on GameEvent. That set now defines a home-specific state-change ID in the 4000 home range, documented as carrying an int pos_index, so I'll fire that ID from both loops.

Only the event ID changes here. The argument stays pos_index, and the trailing UpdateHomeBuildingDataMsg call on the buildings path stays where it is. Every subscriber to the old BuildingStateChange ID probably needs to move to the new constant in the same pass, or it will silently stop hearing these events. I still need to search for them. A test should check that a message with N buildings or N workers delivers N events on the new ID, each with its pos_index.